When a person is registered as a carrier on insert, the carrier record is created from only the id, code and trade name. The person's inactive flag, transport mode and RNTC are lost. The new carrier should carry these values so that it matches the person as entered.

On insert, the save path sets context.IsSecure and calls CadastroTransportadora().ValidaEAdicionaTransportadoraAtualizaPFJ with IdPfj, CodigoPfj and NomeFantasiaApelido. A nonzero result skips the duplicate checks that follow. The call passes nothing else, so the carrier row is filled without the person's inactive state, its transport mode (LxViaTransporte) or its RNTC (RntcTransportadora). Those values then have to be fixed by hand or stay at their defaults.

I want to pass them through the same call rather than update the carrier in a separate step afterwards. That keeps one creation point and leaves the nonzero-result contract alone. Inativo and LxViaTransporte are nullable here, so I pass GetValueOrDefault(), which means a missing value becomes false or zero. RntcTransportadora goes through as it is and may be null.

ValidaEAdicionaTransportadoraAtualizaPFJ needs a signature that accepts the three new arguments and writes them into the new carrier, and any other callers need a look. A test should insert a person with each field set and check that the carrier row holds those values. A second case should leave the fields null and check the default values.